The scrollable menu no longer builds. It reaches the toolkit and engine helpers through a `System.`-qualified path, but those helpers have moved into the project's own RALREVAN namespaces, and the engine helper has a new name. Until this is fixed, every screen that uses a scrollable menu is broken.

The menu should refer to the helpers where they now live and keep working exactly as before. That covers creating its parent object, destroying its masks, scroller, background and border, and removing entries. No behaviour should change; this is purely about following the relocation.

Today the scrollable menu leans on two static helpers in several places. `System.MTLTK2D.Get.CreateEmptyGameObject` builds the "ScrollableMenu" parent during construction. `System.MTLTK2D.SafeDestroy(ref …)` tears down the masks, the over-mask buttons, the scroller border and background, the scroller content, the scroller and the parent. It is also used in `EnableMaskColliders`, `SetBackgroundAsset`, `SetBorderAsset` and `HideBorder`. `System.MTLEngine.SafeDestroyAndClear` empties `m_lst_pEntries` in `Destroy`, and `System.MTLEngine.SafeDestroy(ref pEntry)` disposes a single entry before `RemoveAt`.

With the helpers relocated, those `System.`-prefixed paths probably resolve to nothing. The toolkit helper should now sit alongside this class in `RALREVAN.TK2D`. The engine helper should be reachable as `RALREVANEngine` from the enclosing `RALREVAN` namespace. I still need to confirm both locations before relying on them.

I could add a using alias, or spell out a fully qualified path. Since the file is already in `RALREVAN.TK2D`, plain `MTLTK2D` and `RALREVANEngine` should resolve through normal namespace lookup, and that is the least noisy option. Dropping the `System.` prefix also removes any chance of it being confused with the BCL `System` namespace, which the file uses for `Action`.

The rewrite has to be purely mechanical. In `Destroy`, the teardown order stays as it is: entries first, then masks and over-mask buttons, then border and background, then content, scroller and parent, with `base.Destroy()` last. The entry removal path also stays as it is. `SafeDestroy` runs on the local `pEntry` copy, not on the list slot, so the list still holds the old reference until `RemoveAt` runs, and that ordering must not flip. The `ref` parameters keep nulling the fields, so a repeat call to `HideBorder` or `SetBorderAsset` stays harmless. I should check that the relocated helpers kept the same signatures, including the `ref` form and the list overload of `SafeDestroyAndClear`. If one now takes the list differently, the call will still compile but may behave differently.

Other code moves along with this. The split-test menu now calls `CreateScrollableMenu` with three extra null arguments, which suggests that base method's signature changed too. Any other caller of the scrollable menu or of the old helper paths probably needs the same treatment. I'll search the project for remaining `System.MTLTK2D` and `System.MTLEngine` references rather than assume this file is the only one.

For verification, the first check is simply that the assembly compiles without the old paths. Beyond that, a test should build a scrollable menu with a few entries, call `EnableMaskColliders` and both asset setters, and then `Destroy` it. After that, no child objects should remain under the former parent, and every destroyed field should read null. A second case should remove an entry by index and confirm that the count drops by one and the removed entry's object is gone. A third should call `HideBorder` twice to check that the second call is a no-op.